Two bugs in the substitutions grid. Deleting a row sometimes removes a different substitution than the one the user chose, or fails. The quantity filter never matches when the selected measurement has any uppercase letters, so rows that should be excluded are kept or kept rows are wrong. Deleting should remove exactly the chosen row, and the measurement match should ignore case.

When a row is removed, view_ItemRemoved looks the substitution up with dgSubs.Items[e.Index]. That trusts the grid's Items order to match the index in the event. With a filter or sort in place, that position probably points at a different row, so DeleteSubstitution can receive the wrong object or null. The event args already carry the item being removed, so I'll take e.Item and cast it to ObservableSubstitution. That is more direct than trying to make the index line up. DeleteSubstitution may still get null if the cast fails; I'll check whether it already guards against that.

In the filter, each row's sub.Measurement is lowercased, but the selected value from cboMeasurement is used as is. A value like "Cup" therefore never matches. The fix is to lowercase measurement once when it is captured. Convert.ToString gives an empty string for null, so calling ToLowerInvariant on it is fine. Tests should cover two cases: deleting a row in a filtered view removes that exact substitution, and a mixed-case measurement selection applies the quantity check.